Test code still carries leftover names and references that make it hard to read. Tests are named after job numbers from a planning list, comments point to design and job documents, and in the test helper class a static field has the same name as a parameter of Start. Tests, comments and helper fields should say what they cover and what they hold, so a reader needs no outside document.

In the test helper class G, Start takes a bool parameter serverData, and the class also has a static string field named serverData. That field holds the server.json path inside DataDir when server data is wanted, and null when it is not. Because the parameter shadows the field, Start has to write G.serverData to reach the field. StartServer then passes the field to the StandInServer constructor. So one name covers both a flag and a file path, and that is easy to misread. I am renaming the field to serverDataFile, because it holds a file path, and I keep the parameter name as serverData, because callers such as the session-resume test pass it by that name. The qualified assignment in Start and the argument in StartServer both change to the new name, and nothing else behaves differently.

This is part of a wider readability pass over the tests. Test methods such as Job04_ResumeSession get names that describe their behaviour, and comments no longer point to DESIGN.md or JOBS.md. No new test is needed, since behaviour stays the same and the existing suites cover it.